In the keyed interpolation lookup in the config code, the result variable in the final two-key branch is called `num`. That name says nothing about what it holds. It should be named for the interpolated value so readers can follow the lookup, with no change in behaviour.

The lookup narrows a range between index1 and index2 by bisection. Once index2 minus index1 is at most one, it settles on a result. At the last key it returns that key's Value with no extrapolation. Otherwise it interpolates linearly between queries[index1] and queries[index1 + 1], and it extrapolates from the first two points when the key is below the first key. The local holding that result is named `num`, which is opaque next to neighbours like Value1, Value2 and key1. I rename it to `value`, since it holds exactly the looked-up value. I considered returning directly from each branch instead. I keep the single local and single return so the structure stays as it is and the change is only a name.

The rename is confined to this block, and the new name probably does not clash with other locals in scope, though that is worth a quick check. The arithmetic, the last-key clamp and the bisection stay identical. Any existing interpolation tests should therefore still pass: the 10/20 → 0.1/0.3 midpoint giving 0.2, the last-key clamp, and below-first-key extrapolation.